The custom header message inspector in SbaCommon spells out every WCF and collection type with its full namespace: System.ServiceModel.Dispatcher, System.ServiceModel.Channels, System.ServiceModel and System.Collections.Generic. The casted response property even wraps awkwardly across two long lines. This makes a small class hard to read and inconsistent with the cleanup going on elsewhere in SbaCommon. The class should read cleanly with short type names while behaving exactly as it does now: the same required headers are added to each HTTP reply, and the same null handling applies.

Today CustomHeaderMessageInspector implements IDispatchMessageInspector. It stores a dictionary of required headers, replacing a null argument with an empty map. AfterReceiveRequest returns null. In BeforeSendReply it reads the HttpResponseMessageProperty from the reply's properties with an `as` cast, then for each entry calls Add on its Headers through a null-conditional. A reply with no HTTP response property therefore gets no headers. All of this is written with fully qualified names, and that is the only problem.

I will add using directives for System.Collections.Generic, System.ServiceModel, System.ServiceModel.Channels and System.ServiceModel.Dispatcher, then shorten every type reference. I will also drop the redundant `this.` on the field assignment and put the cast on one indented continuation line. I could alias only the longest names, but plain usings match what the neighbouring SbaCommon file is getting. There, System, System.Collections.Generic, System.IO and SbaCommon.Localization are imported and the qualified names go away.

I need to check that no short name becomes ambiguous. Message and InstanceContext are common words. If anything else in this compilation unit or namespace defines a type with either name, the usings would pick the wrong one or fail to compile. I probably only need a build to confirm this. Behaviour should not change at all. Existing tests, if any, should still pin down three things: headers are added when the HTTP property exists, nothing throws when it is absent, and a null constructor argument yields no headers.